In the Login workflow's code, the delegate that forms the body of the application card and its single argument have generic names, `activityActionTyped` and `delegateInArg`. These names say only what type they are and nothing about their job. Anyone who reads how the card's body is built, filled with its login steps and attached to the card has to trace the wiring to see what these two objects are. I want names that state their role: the browser action the card runs, and the session-data argument it receives. Behaviour must not change at all.

At the moment the code creates an `ActivityAction<object>` called `activityActionTyped` and a `DelegateInArgument<object>` called `delegateInArg`. Later it names the argument from `sessionDataArgumentName` ("WSSessionData"). It attaches the argument to the action and gives the action `browserActionDisplayName` as its display name. Then it sets the action's Handler to the Sequence that logs out if needed, types the credentials, clicks Login and checks the greeting. Last, it passes the action as `Body` of the `NApplicationCard`. The nearby comments already use the words "the card's body" and "session data", so the identifiers are the one place that still speaks only in types.

I plan to rename them to `browserAction` and `sessionDataArgument`. These names match the display-name string and the argument-name string they already hold, so a reader can connect each variable to its role straight away. I am choosing a rename only. I will not move the construction next to where it is used or restructure the Init calls, because those would touch much more of a long, generated-style method and add risk for no gain. The runtime name "WSSessionData" and the display name stay exactly the same. Only local C# identifiers change, so the workflow as serialized or run should be identical.

Each variable appears in a small number of places: the two declarations, the three assignments for Name, Argument and DisplayName, the Handler assignment, and the `Body` initializer on the card. I must update every one of these. I also need a quick search of the file to confirm that no other reference to the old names remains, for example in other workflow sections. The compiler would catch any I miss, since both are locals. There is no new logic to test. A check that the project builds and that the Login workflow still runs the card with an argument named "WSSessionData" is enough.